When I preview or cancel a preset style in the preset styles dialog, the menu's items lose their links. A branch that pointed to a page ends up with no target, and that carries through to Apply and to the other instances of the same menu. Choosing a style should only change its look. Every item should keep the link it had.

Each time the selection changes, the preview rebuilds m_simplemenu.MenuConfiguration from the snapshot string m_tmpcontent with JsonConvert.DeserializeObject. CancelButton_Click does the same before it calls HasChanged(True). The links are left out of the JSON, so after either path the branches come back with no LinkTo. ApplyStyle and the later push to all instances then carry the menu without links. One option is to stop leaving links out of the JSON, but that would change how configurations are saved, so I won't do it. Instead I keep a reference to the configuration being replaced before deserializing. Then I copy the branch data back onto the new Elements tree with RecursiveBranchCopy from the menu configuration manager, reached through InstanceManager.GetMenuConfigurationManager().

This has to happen in both the preview path and Cancel. The configuration being replaced still has its links, because each round gets them copied back. The copy walks the old and new trees together, which probably assumes they have the same shape. The snapshot was taken from this same menu, so they should. A test should set a LinkTo on a child item, pick a style, and check that the preview still renders the url. After Apply, it should check that both this menu and a second instance keep the link.